Every call into the VelneZa message component in the business-logic layer passes a bare `6` as the command id to `ExecuteProcess`. This covers action items, AutoSearch, user tasks, task statuses and their relations. Nothing at the call site says what that number means, and the only hint is a scattered comment or two saying "process 6". Readers can't tell what command is being sent, and a wrong or mistyped number would go unnoticed. These calls should name the command they send, using the identifier the VelneZa library defines. The server must receive exactly the same command as today.

In this file each action-item operation follows the same pattern. It builds a request with an XmlWriter over a StringWriter and hands `sw.ToString()` to `SimpleInterface.GetMessageCompObject().ExecuteProcess(6, ...)`. It then loads `temp.ReturnStr` into an XmlDocument with `XmlResolver` set to null. The create, update, reference-only and both list-style calls all send the literal `6`. The other business-logic files do the same. The comments there say process 6 carries every request and that the root element name tells the server which operation is meant. So the number chooses a channel, and the XML chooses the verb.

The fix is to pass the library's named command id, `VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT`, at every call site. I could add a local constant in each class or one shared in BusinessLogic, but that would restate the number in our code. The library already defines the meaning, so using its identifier keeps one source of truth. The replacement must be the same value that `6` selects today, because the server dispatch must not change. I still need to confirm that `COMMAND_ID_GET_OBJECT` really maps to 6. I also need to check that `ExecuteProcess` accepts the enum directly, through its parameter type or an overload, and does not need a cast.

One oddity is that the name reads like fetch-only, while these calls also create, update and delete. The existing comments explain that the verb lives in the XML, so the channel name does not limit the operation. The comments that still say "process 6" will become stale once the literal is gone and probably need rewording. Nothing else in these methods changes. The writer setup, the resolver handling and the reply parsing all stay as they are. The same substitution has to be made in every other file that calls `ExecuteProcess(6, ...)`, so I'll search the whole project for remaining literals.

A test should check that the command id reaching the message component equals the value previously sent. That means a fake or recording message component that captures the first argument for each operation in this class. The test should also confirm that the request XML passed alongside it is byte-for-byte unchanged.